Several popup and startup features in the main controller are broken or missing. Popups open with no camera on their canvas, so they do not lay out at screen-pixel scale. The scene-lock and mini-store popups are never told which store item they are for. Opening a modal over others, such as the rename popup over the leaderboard, closes the leaderboard, so its rows never show the new name. The country-selection popup cannot be opened by its key. Registering notifications does nothing. A restarted game may also keep scene-switch state from before. All of these should behave correctly.

Today `ShowPopup<T>` loads the prefab, instantiates it with no parent and registers it with the popup manager. Nothing assigns a camera to the popup's canvas. The controller creates only `UICamera`, which is perspective and uses default settings. I want one dedicated camera for popups that is orthographic and has `orthographicSize` set to half of `Screen.height`. With that size, one canvas unit is one screen pixel. I create it in the same setup block as `UICamera`, parented to the controller so it survives scene loads. In `ShowPopup` I then set the popup's parent canvas `worldCamera` to it. One edge case: `GetComponentInParent<Canvas>()` returns null if a popup prefab has no canvas on itself or above it, and the call would then throw. I believe every popup prefab carries one, but I still need to check the prefabs. The size is read once at startup, so it will not follow a later resolution change.

The two store popups currently drop the argument they are given. `ShowSceneLockPopup` accepts `storeId` and never uses it. `ShowMiniStorePopup` ignores both the id and `openType`. I show both as `TallenorStorePopup` and set `StoreID`, so the popup knows which item it sells. This depends on the "SceneLock" and "MiniStore" prefabs actually having a `TallenorStorePopup` component. `Resources.Load<T>` returns null otherwise, so I need to confirm that before relying on it. `openType` stays unused, because nothing yet needs it.

The modal adapter's `Add(handle, closeOthers, force)` calls `CloseAllModals()` when the flag is true. Callers pass true for what is really an overriding modal: one meant to appear on top of whatever is open. The rename popup opened from the leaderboard is the case that matters. Closing everything destroys the leaderboard, so the new name never reaches its rows. I rename the parameter to `isOverriding` and always just add the handle. I could have kept the close for some other flag value, but I know of no caller that wants closing. A caller that does want everything closed can call `CloseAllModals` itself. `force` remains ignored, as it was before.

The popup table maps keys to a control and prefab name. "SelectCountryPopup" has no entry, so opening it by key finds nothing. I add it with the same name in both slots, following the pattern of "ProfilePopup".

`RegisterNotifications` has an empty body, so no local notifications are ever scheduled. I make it register with the device through `TallenorLocalNotification.Register()`. It then dispatches `RequestGeneralLocalNotificationSignal` from the root, so whichever commands are bound to that signal do the scheduling. This keeps the controller unaware of the content of individual notifications. Before relying on it, I need to check that the signal is bound at the point this runs. Separately, when the instance takes over in its setup, I clear `sceneSwitchControl`. That way a restarted game begins with no scene-switch state rather than whatever was left from before, which matters for tests that restart the game within one process.

Tests should pin down several things. A popup opened through `ShowPopup` should have its canvas `worldCamera` set to an orthographic camera whose size matches half the screen height. The mini-store and scene-lock popups should carry the store id they were opened with; the wardrobe test already expects "MiniStore" to exist after a locked item is tapped. Adding an overriding modal should leave the modal beneath it open. "SelectCountryPopup" should resolve through the table. Calling `RegisterNotifications` should dispatch the signal. A restart followed by startup should raise no exceptions.